In the main menu's character selection, opening the panel, or backing out of it after browsing, resets the stat bars to the saved character. The visible model, the name label and the price/purchase state, however, keep showing whatever character was last browsed. The panel should show the saved character consistently. Separately, leaving the primary panel crashes when no ads manager exists.

When the character panel opens, the code activates Panels[2] and Models and resets i from PlayerPrefs "Player". It then calls Show_Player_Price and sets the bars. The Exit_Count==3 branch also resets i and the bars. Neither place touches Selectable, so the GameObject for the previously browsed index stays active. Player_Name_Text also keeps the old name. In the exit branch, Show_Player_Price is never called, so purchase and select buttons reflect the old index. A test should open the panel after browsing and check two things: the browsed model is hidden and the name matches the saved character. It should also check that Purchase_Btn is not interactable for an owned character.

I mirror the pattern that browsing probably uses. I deactivate Selectable[i] before reassigning i, then activate the new one. Doing it in that order matters. Reassigning first would leave the old model active. I also set the name from Player_Name[i] and call Show_Player_Price on exit too. Rewriting the whole refresh into a shared helper would be tidier, but I keep the edit local. The quit-ad call dereferences AdsManager.Instance without a null check, so I add a guard. With Instance set to null, Exit 1 should still switch to Panels[0].